The saved multi-file output type doesn't come back when the output settings dialog opens. The combo box keeps its default instead. Output file paths are also built by hand-joining the directory and name with a backslash, which can give malformed paths. Both should work reliably.

When the dialog loads, it copies the fields from out_param into the controls. For the multi-file type, though, the guard checks whether multiFileTypeComboBox.Text is non-empty, not whether the stored out_param.MultiFileType is. So when the combo box starts out empty, the saved type is never applied, and that is the opposite of what was intended. The fix is to test out_param.MultiFileType != "", so the assignment happens exactly when there is a value to restore. I'll leave the comparison against "" rather than switch to a null check, because the surrounding code treats these settings as plain strings. Whether MultiFileType can ever be null is worth a look.

In the loop over GlobalObject.ImageNum, each filename is currently built as dir + "\\" + the name text. If dir already ends in a separator, that doubles it. Path.Combine handles this. The digit-padding logic that follows should not be affected. A test should open the dialog with a non-empty saved type and check that the combo box shows it. Another should check the generated filenames both with and without a trailing separator on dir.